The permission test and the console smoke run both use a real person's name, "Asad", as the sample user. Test and demo data should use a neutral, role-style placeholder name instead, so that no individual's name sits in the fixtures. The same precedence behaviour must still be covered.

In PermissionIsTheUserRowOverTheGroupRowElseDeny, frmFrontClass.user is set to "Asad", and the inserted userRights rows give that user a 'ReadOnly' row for Issue. Group "Store's" gets 'Allow' for Purchase and Issue. The test then asserts three outcomes from getPermission: "Allow" for Purchase, "ReadOnly" for Issue, and "Deny" for Closing. The name is only sample data, but it is a person's name. I'll change it to "clerk", which reads as a role and says what the fixture is for. The user name is given in two places, the assignment and the 'User' row in the insert. Both must change together. If they don't match, the user row no longer applies and Issue would fall back to the group's "Allow", so the test would fail.

The console smoke program sets the same user and inserts a matching user row, so it gets the same rename in both spots. Other fixtures or docs may still contain the name, and I still need to search for them. The assertions stay the same, because they check precedence and not the name: the user row beats the group row, and a function with no rows gives Deny.